The app can remove or change a drive letter only by working through a full Volume. There is no way to simply release a letter such as "E:" so it becomes free again, for example before another tool mounts something there. Callers also have to spell out every mounting option even when they want the usual behaviour.

Today `Mount` needs a `Volume` plus explicit `replace` and `reserved` arguments. It refuses protected volumes, an empty id, or the system root. That is the right gate for reassigning a real volume's letter. It is the wrong tool when all I have is a letter the user typed and I only want it unassigned. So I want a separate entry point that takes a string. It should normalise it with `NetworkDrive.IsFormatted`, which turns "E", "E:" or "E:\" into "E:". Then it calls `DeleteVolumeMountPoint` on "E:\". Anything that is not a single letter is left alone rather than treated as an error. A failure should raise a `Win32Exception` built from the last Win32 error, so I need to confirm the existing import sets `SetLastError`. While I am here, I will give `Mount` defaults of `replace = true` and `reserved = ""`. The elevated `MountLocal` path still passes all of them explicitly. I also need to check that the per-disk volume filter in device listing compares against the field the volume entries expose now, which is probably `Number`.

Tests should pin down that all three letter spellings free the same mount point. A folder path or empty string should do nothing. A failed delete should surface its native error code, and existing `Mount` callers should keep their behaviour.